The association attributes on our entity properties pass their two unused arguments as "(string)null". The casts add noise and make the declarations harder to read. I'd like plain nulls instead. The metadata each attribute produces must stay exactly the same, so that paired association ends still match.

Today the collection side of the "Account" association is declared with AssociationAttribute("Account", (string)null, (string)null), with no IsForeignKey. The doc comment says the key lives on IAccount.AccountType and that both ends must share the association name. A cast on a null literal only matters for overload resolution. Before dropping it, I need to check that AssociationAttribute has no other three-argument constructor whose trailing parameters would also accept null. If one exists, a bare null would be ambiguous or could bind to a different overload. If there is a single matching constructor, the compiled attribute data should not change.

I'll make the same edit on the sibling declarations so they stay consistent: the foreign-key end of "Account", which keeps IsForeignKey=true, and the "GpsTrackerItemDetail" association. I'm keeping positional arguments rather than switching to named ones, because that keeps the edit minimal. The association names stay untouched. A reflection test should pin down the outcome. Each property should still expose the same association name and null for the two trailing values. IsForeignKey should be set only on the key side of "Account", and the names of paired ends should still match.